The member card form's save paths are hard to read and maintain. After a new member is enrolled, the system-log message goes through a one-use temporary with an unhelpful name. The edit path tracks whether to go ahead with the update in a boolean simply called "flag", which hides what it guards. I want these spots to say what they mean, so later changes to the duplicate-mobile check and the update call are less error-prone. Behaviour, messages and log text must stay exactly the same.

In the enrolment branch the code builds a formatted string from the card ID, the member name and the level name from Program.LevelIDToName, stores it in text3, and passes it straight to PublicMethod.AddSysLog with the "办理会员" category. Nothing else uses text3, so I can pass the string.Format expression directly as the argument. The log content and the order of calls stay the same: the log is written, then the success box appears, then the auto-print check runs.

In the modify branch, the boolean flag starts true. It is set to false just before returning in two cases: when the user says No to the duplicate-mobile prompt, and when bllMem.Exists returns -1 while INTConfig.Member_IsRepeatMobile disallows repeats. It then gates the call to MemCard().UpdateMem. I'm renaming it updateMem so the guard reads as its purpose. I'm not restructuring the logic. Both false assignments are followed by return, so the flag is probably redundant, but removing it would be a behavioural refactor beyond this tidy-up, and modmemresult still defaults to 0 when the update is skipped.

I only need to rename the four uses inside this method. I should check that nothing else nearby declares updateMem or captures flag. A test should confirm three things: enrolment still writes the same log text; editing with a new mobile calls UpdateMem; and both duplicate-mobile paths, the user declining and repeats being disallowed, return without updating.